When every team in a group ends level on points, goals and head-to-head, the table can come out in an arbitrary order instead of the order the teams were drawn in. Fully tied teams should keep their draw order so the standings stay predictable.

The comparison in Grupo runs through the tie-breakers and, when none of them separates two teams, falls through to a final return of -1. That means "a before b" and "b before a" are both true for a fully tied pair. The comparison is inconsistent, so the sort is free to shuffle tied teams, or even misbehave. Returning 0 makes a full tie a real tie. I prefer that to inventing an extra tie-breaker such as team id, because the draw order is the intended fallback. Whether 0 actually preserves the draw order depends on how equipos is sorted. If the sort is not stable, ties could still move, so I need to check that.

I'll pin this down in GroupTableTests using the existing Play helper. The group is drawn as 2, 0, 3, 1 and every pairing is a 0–0 draw. All four teams then share 3 points, no goals and no head-to-head winner, and the ids must come back in exactly that draw order. The draw order is deliberately not sorted by id, so that an ordering by id would fail the test.